Some code comments point to internal planning documents by section, such as "nómina/02-Plan §7.1" and "§8.4". Readers of the code cannot follow these references, and they go stale as the plans change. The comments should explain the behavior on their own, without pointing to outside planning material.

In the patronal-registry form, the class summary for FrmNominaRegistrosPatronales ends its first clause with "(nómina/02-Plan §7.1)". The comment in FrmNominaRegistrosPatronales_Load about the razón social selector ends with "(nómina/02-Plan §8.4)". The prose already says what matters: the NRP goes into nomina12:Emisor, and the selector only appears when payroll bills under several razones sociales. The parenthetical plan sections add nothing a maintainer can use. I could rewrite these comments to summarize the plan, but the existing sentences are already enough, so I'll just drop the references and keep the wording intact.

The same kind of cleanup applies to similar tags elsewhere, such as version stamps and "Tarea" numbers in other files. No code changes. I only need to keep the XML doc comments well-formed, with summary tags intact, and make sure the build still produces the documentation without warnings.